The screen-drawing code in Game1 is hard to follow because its names say nothing. The nested drawing class, its back-reference to the game, the property the game uses to reach it, and the small structs for separator styling and tile-view state all have short cryptic names. Anyone reading a call like the sprite-batch draws in DrawRegionInfo or DrawSeparatorLine has to look up what each one means. I want these given clear, descriptive names across every file that touches them, with drawing behaviour left exactly as it is.

The drawing code lives in a private sealed partial class nested inside Game1, currently called gs, and it is split across several files. Every drawing member in it, including DrawRegionInfo, the announcement drawing, DrawSeparatorLine, GetDrawStructureType, CompareDrawOrder, the appendage text helpers, the command subject columns and the tab hover check, reaches the owning game through a field called bdo. That is how it gets to _spriteBatch, whiteRect, StructureRects, Window and, in the other parts, Tiles96, TileRects96, CharacterSheet and the weapon sheets. Game1 holds an instance of the class in a member called Gs and calls Gs.UpdateTabs, Gs.DrawTiles, Gs.CompareDrawOrder, Gs.GetDrawStructureType and Gs.DrawArchitect. None of these names tells a reader what the thing is.

The fix is a rename, with nothing else changed. I'll call the class ScreenDrawer, because that describes what it does. The back-reference becomes game, since it is the Game1 instance. Game1's member becomes Drawer. Two small value types get names too. gw, taken by ref in DrawSeparatorLine and holding minX, maxX, darkGray and lightGray, becomes SeparatorStyle. gt, the struct whose isSegment field DrawTiles sets before passing it by ref to WithinHexRadius, becomes TileView. In DrawTiles the local a becomes view, and its comment is updated to match.

I'm renaming these by hand instead of wrapping them in aliases or adding forwarding members. With aliases, both names would stay in the code and the cryptic one would keep coming back in new code. A full rename is mechanical, and the compiler checks it.

The main risk is that the class is partial. If I rename some parts and not others, C# won't report a name clash. It will quietly make two different nested classes, and the members in the parts I missed will no longer find bdo or each other. So every file that declares the partial has to be renamed together: the region and announcement file, the tile file, the architect file and any others. The field's declaration and whatever sets it, probably in ScreenDrawer's constructor or where Game1 creates it, must change too. So must the declarations of SeparatorStyle and TileView and every call site of the old Gs member in Game1. I still need to check whether anything refers to these names as strings, such as reflection or logging. That is probably not the case, but a string reference would not show up as a compile error.

Nothing about behaviour should change. The draw calls keep the same positions, colours, blend and sampler states, and scale matrix. DrawSeparatorLine still draws a 3 px dark band with a 1 px light line inside it. CompareDrawOrder still sorts by bottom edge, using the structure height from StructureRects, then by left edge. The hover check still compares the mouse against game.Window.ClientBounds. Only identifiers move. I'll leave the unrelated oddities in these methods alone so the change stays easy to review.

A clean build is the first test, and since this is a rename it is the most meaningful one: a missed partial part or call site fails to compile. After that, a quick visual pass is worth doing. Open the region info panel, the announcement log with its ascendant backing, the command subject columns, a segmented and a full tile map, and a scene with structures and architects. They should look and sort exactly as before. If there is any screenshot or draw-order test around CompareDrawOrder, it should still pass unchanged.